Opening a replay day from a chosen start hour is treated as a backward seek. It keeps the previous replay's session id, so it merges into that replay's history entry, and it logs "retour en arrière" instead of an opening. Only a real seek inside the replay that is already running should keep its session and log as a seek. Any other opening should start a new session.

Right now the code decides between a seek and a fresh open only by whether `resume` is non-null. It keeps `_replaySessionId` whenever a resume point exists and an id is already set, and it logs the seek message whenever `resume` has a value. But `resume` is also filled when a day is opened from a start hour. So that new replay inherits the old session id and is logged as a rewind. What tells a true seek apart is that the caller passes back the loader of the current replay. I'll compare `load` with `_replayLoad` by reference and combine that with `resume` being non-null into a `seeking` flag. The flag has to be computed before `StopAsync` runs, since the stop forgets the current loader.

Both the session-id branch and the log message then use `seeking`. The old fallback for an empty id goes away. A seek implies a replay was already opened and got an id, so the id is probably non-empty, but that is worth a check. A test should cover three cases. Opening a day with a start hour gets a fresh 32-character id and logs "ouverture". A seek with the same loader keeps the id and logs the rewind time. A resume with a different loader counts as a new open.